The work-time options in the issue report chart configuration take their values from ReportChartDataDto. They should come from the issue work-time data DTO, which is where those fields belong. The stored option values, "WorkTime" and "WorkTimeToBilling", must stay exactly as they are so saved charts keep working.

Right now the method yields two SelectListItems. Their Text is localized through _sharedlocalizer, falling back to "Work time" and "Work time to billing". Their Value is nameof(ReportChartDataDto.WorkTime) and nameof(ReportChartDataDto.WorkTimeToBilling). The comment above them warns that these values are stored property names. I want the nameof expressions to refer to IssueWorkTimeDataDto in Pelbefen.Web.DTO.Reports.ReportData, because the work-time columns are defined there. nameof returns only the final identifier, so the strings stay "WorkTime" and "WorkTimeToBilling" and existing saved configurations are unaffected. I write the name fully qualified instead of adding a using. That probably avoids a clash with another type of the same name in this namespace, but the imports still need a look.

The localized text and the fallbacks stay as they are. The comment still names ReportChartDataDto, and it should be checked against the new reference. A test should confirm the two values are exactly "WorkTime" and "WorkTimeToBilling". It should also confirm that the fallback text is used when _sharedlocalizer is null.